Many test classes reach the main menu by calling a boot routine that lives inside the economy test class, and the character screen tests wrap it in their own copy. Returning-player boot should be one shared step on the test base that any test uses.

Right now EconomyTests.Boot sets intro_viewed, turns off SoomlaStore.TestMarketPaysNext, calls Scenes.StartApp and waits up to 3000 frames until the current state is MainMenu and the Main level is loaded. SlipTests, TutorialTests, RelicTests, FrameworkTests and CharacterScreenTests all borrow it across class lines, and CharacterScreenTests adds its own wrapper with an extra wait on Showing("MainMenu"). That ties unrelated suites to EconomyTests and leaves two slightly different boots. I'll route every caller, SlipTests included, through ToMainMenu(false) on the shared base, and delete both Boot methods. The false argument probably selects the returning-player path, but I still need to check what the helper does with it.

The helper must do everything the old boot did, including the market flag and the main-menu wait, and probably also cover CharacterScreenTests' Showing("MainMenu") check. Otherwise the ToHub clicks may run before the menu is up. FrameworkTests sets GCM.unavailable, starts a server or marks the SDK offline before booting, so the helper must not reset that state. The existing tests passing unchanged is what pins this down.